Combining scenery children hangs when any single child mesh has more than 24000 vertices. Such a mesh can never fit a group, so the combine step never finishes. It should finish and put that oversized mesh into a static piece of its own under "Racetrack".

ExecuteCombine adds each mesh's vertexCount to a running total. If the total stays at or under 24000, the mesh joins the current meshGroup. Otherwise, per the comment, the group is closed, the count reset and the same mesh retried with i--. For one mesh that alone exceeds 24000, the retry fails the same way every time, so the loop probably never ends. I'll let a mesh join when meshGroup.Count == 0, whatever its size. A mesh that does not fit still closes the current group first. The retry then puts it in an empty group, where it stands alone. The next mesh pushes the total over the limit and closes that single-mesh group. This keeps the 24000 limit for every group that has more than one mesh. The summary comment should say that a larger mesh becomes a piece of its own.

A test should add a child with 24001 vertices and run the combine with a timeout, so a hang fails the test instead of blocking it. It should then check that the last child of "Racetrack" has 24001 vertices and that the existing Scenery_Combine piece keeps its 8 vertices.